The landing tests in the practice sandbox suite each pay for a full landing, and two of them check the same moment: the arena being built and the level's loose Key and Apparatus being cleared afterwards. This makes the suite slower than it needs to be. I want one landing test that checks the arena placement, the hidden map, the disabled level colliders, the working ship floor and the loose-item cleanup together. It should stop asserting time of day and weather, which are not what this test is about.

Right now the landing test checks the platform sits 55 units along the ship's right axis, waits 4 seconds, and then asserts that the Map renderers and LevelGenerationRoot colliders are off, that ShipFloor's collider stays on, that globalTime is 270 and that weather effects are disabled. A separate test, TheLevelsLooseKeyAndApparatusAreClearedAfterTheArenaIsBuilt, starts from the same landed state, confirms an Apparatus exists, waits 5.5 seconds and asserts no Key or Apparatus remains. Both depend on the same fixture, so keeping them apart probably just costs another landing. Other test files are being trimmed the same way.

I'll fold the cleanup check into the landing test and rename it to say it also clears the level's loose items. The Apparatus presence check has to run right after landing, before any wait. Otherwise the later absence check would pass even if no Apparatus had ever spawned. Then I wait 5.5 seconds instead of 4 so the cleanup has time to finish. The map and collider assertions stay after that wait. They should still hold at 5.5 seconds because hiding is a lasting state, not a short-lived one. The absence check covers Key and Apparatus together, since a Key may not always spawn and asserting its presence would make the test flaky.

I'm dropping the globalTime and weatherEffectsEnabled assertions from this test rather than carrying them into the merged one. Whether those settings are still pinned somewhere else needs a look. The collider-only map test below stays as it is.